The control-selection test runs two nearly identical loops, one for forward and one for backward cycling, each repeating the same click-and-assert body. I want this folded into a single data-driven sequence so the expected order of modes and saved values reads as one table and is easier to extend.

Right now the test opens the menu, clicks play and settings, then runs one loop that clicks OnControllSelectnext three times, expecting button/1, steering/2, tilt/0. A second loop clicks OnControllSelectnextback three times, expecting steering/2, button/1, tilt/0. Both loops share the same assertion: exactly one of tilt, button or steering is found via GameObject.Find, and it and the stored "controll" pref must match the expected pair. The loop bodies differ only in which handler gets invoked, so the duplication is pure noise.

I'll make the click name part of each tuple and run a single loop over all six steps in their present order, so the backward steps still start from tilt, where the forward steps leave off. That order matters because the expected values depend on the state left by the previous step. The assertion stays the same, so the test still pins both the visible mode object and the persisted integer after every click in both directions.